On the GST page, saving can fail without any message. The user clicks save, nothing is stored, and the page gives no sign of a problem. On postbacks the page also loses the user's last segment value (e1), which later code probably depends on. The unrealised and realised sub-account lists are read by assuming that having items means one is selected. Saving should use the correct segment, cope with a sub-account list that has no selection, and tell the user why a save failed.

Today `e1` is set from `Session["userlastsegment"]` only inside the `!IsPostBack` block of the page load. A new page object is built for every request, so on any postback, including the save, `e1` keeps its default value. Any code that reads it during the postback (probably the save path or a callback) gets a wrong value. The fix is to set it on every load, before the `IsPostBack` check. It reads from Session exactly as before, so a missing session key still fails the same way. I leave the other first-load-only setup where it is. The sub-account parameters are guarded by `Items.Count != 0` but then read `SelectedItem.Value`. That assumes a list with items always has a selection. I would rather test `SelectedItem != null`, because that is exactly what the next line dereferences. With no selection the parameter then falls back to the empty string, as it already does for an empty list.

The bare `catch` around the save swallows every exception, so the user never learns about a failure. I can't usefully rethrow here, so I show the message through a startup script alert, the same way the page already reports other problems. The message goes through `HttpUtility.JavaScriptStringEncode`, so quotes or line breaks in a database error cannot break the script. A test should check three things. First, `e1` holds the session value during a postback. Second, a sub-account list with no selection saves an empty code and does not throw. Third, a forced database error produces the alert.